The rockstar fill meter in the passing game never shows the current rockstar percentage. Once a round's time runs out, the intermission can also produce script errors. The meter should track the percentage, the intermission should stay clean, and the passing tests should catch both problems.

The controller already computes rockstarCatchupPercentage each frame, but nothing feeds it to rockstarFillMeter, so the meter stays put. I'll set the material's _Cutoff to 1 minus the catchup percentage over 100 every frame, where the catchup value is updated. Using the catchup value rather than rockstarPercentage lets the meter ease toward the target instead of jumping. The test therefore waits two seconds after the starting target and then compares _Cutoff with 1 − rockstarPercentage/100 to three decimal places. After one more second, _Cutoff should be larger, which means the meter moves over time, probably because the percentage decays.

For the intermission, the countdown guard only excludes lastSecond == 0. When the round is over, lastSecond probably goes negative, and indexing countdownVoiceNumbers with it throws. The condition should be > 0 instead. Script errors go to standard error rather than failing the test, so I'll capture what five seconds of intermission write there and assert it contains no "error".